Terrain flattening (elevation flat) data can be read from disk, but the tools cannot save edited flattening records back to a file. Anyone who changes camp flattening areas, such as their elevation, core locations or soft-edge rings, has no way to persist them. I want saving a set of records with a chosen format version to produce a file that the existing reader loads back identically: same version, same record count, same fields and point lists. A missing file should still read as nothing.

`TerrainFlattening` can parse an elevation flat file into an array of `Flattening` records and report its version through a ByRef `Short`. A missing file probably yields Nothing. There is no matching writer, so the format exists in one direction only. I add a write routine that takes a path, the record array and a version, and returns a Boolean for success. I lay it out as the exact inverse of the reader, taking the field order, widths and count prefixes from the read code. A separate format would quietly drift from the reader.

The fiddly parts are counts and names. Each record carries `numLoc` and `numSoft1` through `numSoft3` alongside its `Locations` and `LocSoft1` through `LocSoft3` arrays. A caller may leave a count at zero while passing an empty array, as the second test record does. So the writer should derive what it emits from the arrays, or at least keep the count and array consistent, so the reader never reads past the data. `Name` seems to be a character array, and the test compares it through `New String(...)`. Whatever form the file stores it in, it must come back with the same length and contents. I still need to check whether the reader trims padding. A negative `Elevation` such as -2 must survive, so the elevation field's signedness matters.

The test writes two records to a temp file with version 4. One has several point lists filled and a skipped `LocSoft2`. The other is almost empty, with a negative elevation. The test reads them back, checks the version and length, and compares the camp ID, name, elevation, `numSoft2` and the `Locations`, `LocSoft1` and `LocSoft3` lists per record. Finally it deletes the file and asserts that reading now returns Nothing, which covers the missing-file case.